Every player on the pitch currently builds its own private "Goal" and "GoalTarget" nodes as children of its player node. With several players per side, that is many duplicate markers for what is really the same two goals. The goal a player attacks is also worked out indirectly from which side the opposing keeper stands on. I want each goal, and its shooting target inside a post, to exist once at scene level, with every player on a side pointing at the same pair. That keeps the hierarchy clean and makes the goal positions a single thing to adjust.

Right now `Player` derives the line a player attacks from the sign of `opponentKeeper.transform.position.z`. It uses 50 when the keeper is on the positive side and -50 otherwise. It then creates a "Goal" node at (0, 0, goalLine) and a "GoalTarget" node at (2.5, 1, goalLine), both parented to the player's own node. It assigns these to `goalPosition` and `goalTargetKickPosition`. Every player in the loop over `teamPlaces` therefore gets its own copies. Because they are children of the player, they are tied to that player's hierarchy even though they represent fixed field locations. That is the cause of the duplication.

My plan is to create the two goals once in the setup method, next to the keepers and areas. Each goal is an array of two transforms: the goal node at z = ±50 and the post target at (2.5, 1, ±50). Both are made with `Views.Node(..., null)` so they sit at the root and are named distinctly ("GoalLocal", "GoalTargetLocal", "GoalVisiting", "GoalTargetVisiting"). `Player` then takes a `Transform[] goal` and assigns index 0 and index 1. The home side gets `visitingGoal` at +50 and the opponents get `localGoal` at -50. This matches what the keeper-sign logic produced, given the visiting keeper is created at 49. I could instead pass two separate transforms, but the pair always travels together and the array keeps the call sites short.

The risk is getting the mapping backwards. I need to confirm the opponents, who are mirrored to negative z, attack -50. I also need to confirm nothing else searches for child nodes named "Goal" or "GoalTarget" under a player. That still needs a look across the other scripts, and possibly prefabs or `Find` calls. The old comment on `Player` moves up to where the goals are built.

A test should check several things. Every home player's `goalPosition` should be the same transform, at z = 50, and every opponent's should be a different single transform at z = -50. The targets should sit at x 2.5, y 1. Player nodes should no longer have goal children.